Pawns and rooks offer the wrong moves. A black pawn is offered a square two rows backwards. From its starting row, a pawn's two-square advance lands one column to the side instead of straight ahead. A rook's line of movement stops on the square before the first piece it meets, so it can never capture anything. Pawns should advance straight toward the other side, and rooks should be able to move onto the first piece in each direction.

In `Pawn.getPossiblePos`, one branch sets `yDir = -1`. The other branch fills `rtVal[1]` with `yP - 2`, which sends a black pawn backwards. The starting-row check puts the double step at `xP+1`, a diagonal. I want a black pawn's slot 1 to be `yP + 2`, and the double step to keep `xP` and move `2 * yDir`. On a fresh board, a black pawn at (4,1) should then get (4,2), (4,3) and (4,3), and a white pawn at (4,6) should get (4,5) with (4,4) in slot 2. The repeated square for black is harmless.

In `Rook.getPossiblePos`, each ray checks `getPiece` before storing the point, so it breaks before recording the occupied square. I am not adding a side check inside the rook. Each ray will store its point first and then break on any piece, so the ray ends on the first piece it meets whatever its colour. The selection handler will refuse a target that holds a piece of the side to move, so filtering own pieces happens in one place for every piece type. The slot indexing stays the same and the rays remain disjoint: left uses `xP-1-x`, right `x-1`, up `y+7`, down `y+6`. Whatever else calls `Rook`'s rays, perhaps the queen, probably needs a look. A test with a rook at (3,3) on a fresh board should show (3,1) and (3,6), the first pawns up and down, in the move list.